The protocol picked in the programmer settings dialog does not line up with the protocol the test items check. Choosing DALI, NFC or DMX there stores one protocol value, while the dim-mode, scene, relay-time, DALI-address and similar items look for different names. Their DALI-, NFC- and DMX-specific paths can therefore be skipped or the wrong one taken. For example, the DALI mode byte may not be queued as a DALI restore entry, and the DALI EEPROM start address may not be used. Every item should react to exactly the protocol the user chose, so that reads, writes and saved INI settings follow the active link.

The dim-mode item branches on ProtocolManager.eProtocolType throughout. This covers setting the EEPROM start address, resetting defaults, queuing writes, filling values after a read, requesting reads, and saving and loading INI settings. It tests for ProtocolType.DALI, ProtocolType.NFC (combined with uNFCInterfaceSel for BLE, UART or DMX) and ProtocolType.DMX. The settings dialog, however, assigns ProtocolType.SPI when the DALI radio is checked, ProtocolType.Nfc for NFC and ProtocolType.PRG for Vaux. Only DMX matches by name. So with DALI chosen, checks like "== ProtocolType.DALI" in this item, in the relay-time, DALI-address and lifetime items, and in the scene item are probably never true. The DALI address item uses "!= DALI", so it takes its EEPROM path even on a DALI link. The scene item writes its EEPROM path only for ProtocolType.EEPROM, which the dialog does not appear to set at all.

The root cause is that the dialog and the consumers do not share one vocabulary for protocols. I want a single set of values that names the programmer actually in use: PRG_Programmer, PRG_DALI_Programmer, NFC_Programmer and DMX_Programmer. The dialog assigns them, and the dialog's load path reads them back to re-check the right radio button. One option is to add aliases, or to have the dialog set DALI instead of SPI. But the dialog's current names (SPI, Nfc, PRG) say nothing about which programmer is attached, and keeping two near-identical names like NFC and Nfc invites exactly this drift. Renaming to programmer-specific members and updating every comparison makes a mismatch a compile error rather than a silent fallthrough.

In this file the change is mechanical but has to be complete. Every DALI comparison becomes PRG_DALI_Programmer, every NFC becomes NFC_Programmer, and every DMX becomes DMX_Programmer. This includes the standalone DALI block after the write chain, which queues the mode byte as a DALI restore entry rather than into DicRecWriteAdr, and the ReadAdrDataInfo branch that uses the DALI read list. The UART comparisons in the BLE branches stay as they are. Who assigns ProtocolType.UART still needs a look, because the dialog code I am touching only sets the four programmer values. If nothing sets UART, those branches are reachable only through NFC over BLE.

Other items need the same treatment: the scene item, the relay-time item, the DALI short-address item and the lifetime/COT checks. In the scene item the EEPROM write branch becomes NFC_Programmer. Its explanatory comment about which protocols take the EEPROM path should name the new value too. Any remaining references to the old members elsewhere in the project still need a search, as does anything persisted or read by protocol name.

For edge cases, the NFC interface selector still decides the BLE, UART and DMX sub-paths under NFC_Programmer. NFC over UART shares the DALI branch and NFC over DMX shares the DMX branch, so those pairings must stay intact. The start address of 199 applies only under PRG_DALI_Programmer. Resetting defaults for DALI or NFC-over-UART touches only uDALIDimModeValue. When loading from INI, all keys are read first and then applied only to the active link's fields, so a wrong protocol value would put values into the wrong fields without any error.

A test should select each radio button and assert the stored protocol value. It should also confirm that reopening the dialog re-checks the same button. With PRG_DALI_Programmer active, the dim-mode item should use start address 199, queue a DALI restore entry on write, and request through the DALI read list. With NFC_Programmer plus each interface selection, and with DMX_Programmer, the matching value field should be the one filled, saved and loaded.